When the country list fails to load, the app often does nothing at all. Only an exact WebException shows the "needs internet" alert and retries. Any other failure is swallowed silently and the user is left with no list and no way forward. Every failure should show the alert and retry.

Right now the catch in LoadCountry compares e.GetType() against typeof(System.Net.WebException) exactly. A subclass of WebException, a timeout surfaced as some other exception type, or a deserialization error skips the alert and the retry entirely. The loader indicator is then hidden and the list stays empty with no explanation. Widening the check to "is WebException" would still miss the non-web failures. So I'm dropping the type test and treating any exception as a reason to show the NeedInternet alert and queue LoadCountry again via Device.BeginInvokeOnMainThread. The other pages (ranking, team data, site list, rank) get the same treatment so they all behave the same way.

The edge case is a persistent non-network error. The retry loop is unbounded, one attempt per dismissed alert, and this page has no cancel button. The user can only keep retrying. A test should throw a non-WebException from the load and check that the alert appears and that LoadCountry runs again.